The coloring book scenes cannot be reached in the scripted game harness. The main menu, the picture chooser and the painting scene have no layouts, so loading them produces empty scenes. The controllers, painter, buttons and canvas that their scripts expect are missing. This blocks any test of the coloring book, and the bucket fill most of all. A tap with the fill tool should recolour only the connected area of the colour that was tapped. It should stop at outline pixels and leave everything beyond them unchanged. I want to walk from the menu into painting a picture and check that.

Right now the static constructor registers layouts for only three scenes: Constants.FIRST_START_SCENE, Constants.LIVINGROOM and Constants.PUZZLE. None of the coloring book scenes named in Persistent has a layout. When the harness loads MAIN_MENU_SCENE_NAME, CHOOSE_PIC_SCENE_NAME or PAINT_PIC_SCENE_NAME, nothing builds the MainMenuController, the picture buttons or the Painter. Lookups such as GameObject.Find("Persistent") or the GameController tag then find nothing. The coloring book also loads its pictures through Resources under Persistent.IMAGEPREFIX, and no asset answers that prefix. I register one wildcard asset that returns a blank white 720 by 1200 texture. That is the same size as the RenderTexture I give the painter, so loaded pictures and the canvas agree.

The coloring scripts probably expect Persistent and the audio manager to already exist and to carry themselves across loads. I build both in every coloring scene's layout, through one shared helper. That way, whichever scene a test enters first is complete. This depends on those components dropping duplicates on load, and that still needs a look. The audio manager needs a mixer. I give it a fresh AudioMixer with backgroundVol and sfxVol set to 0, so its volume handling has values to read.

The main menu gets its buttons wired straight to the controller's methods. The music and sfx buttons' Images go into musicBtn and sfxBtn, and the loading raycaster comes from the existing LoadingBar helper. The chooser gets eight buttons, Picture1 to Picture8. Each calls SetSelectedImageAndPaint with its own number. The loop copies the counter into a local variable, because a lambda that captured the counter itself would see its last value in every button. The painting scene's mode buttons use the same trick. They are named after ColoringBookGameController.Mode values for modes 0 to 3, so a test can write "click Fill" and mean the enum name. I should check that the enum really has four members.

For the painting scene I mirror what the scripts seem to need. The controller object gets the GameController tag, the game controller and the input manager. The canvas quad gets a MeshRenderer and a MeshCollider so a tap raycast can hit it. Its scale of 6 by 10 keeps the 720 to 1200 aspect. An outline quad sits at z -0.1 with the same scale. The painter gets a brush pool of SpriteRenderer objects, the canvas renderer, a texture camera targeting canvasTexture, the main camera, and an undo text with an Animator and a Text child. Its tuning is start colour red, five undo steps and a minimum draw distance of 0.05. Undo, Clear, Save and White buttons call the painter's methods. PinchZoom goes on the main camera. Fill runs on the painter once its fields are set, before its buttons are added, to supply whatever serialized references remain.

I considered building one generic coloring scene and reusing it for all three. But the scripts differ too much between menu, chooser and painter. Separate layouts that share only the kept objects stay closer to what each scene actually holds.

The test should walk the real path: launch, tap the baby, wait, switch to the coloring main menu, click ChoosePicture and then Picture1. It asserts that the paint scene is loaded. Next it copies a white page with a black vertical line at x = 500 into canvasTexture, chooses Fill and taps the canvas quad. Pixels left of the line must turn red, including (499, 0) at the edge. The line stays black, and (501, 600) and the far corner stay white. Engine.Exceptions must be empty, which catches any reference the layouts still fail to supply.